When a player hosts an open world and another player joins, the chat in the exported logs is wrong. Messages can show up more than once in the host's Chat.txt, and the joined client's export may not line up with the host's. Each say or shout from either player should appear exactly once in both players' exports. Hosting is a normal way to play, so exports from a hosted session need to be as clean as those from a dedicated server. The cross-player tests also need a case covering a host with a joined client, not only a dedicated server.

Today the receive hook skips only messages whose sender is the local player, because the sending path has already recorded those. On a dedicated server that rule is enough. On an open host the same process is both a player and the relaying server, so chat passing through it is recorded twice: once as the host relays it, which the route recording probably handles, and again when the host's own client side receives it. The fix in the receive path is to return early whenever ZNet.instance.IsServer() is true, as well as when the sender is ZNet.GetUID(). On a host, relaying then becomes the only place chat is recorded, and the comment should say that.

The merge step has a second gap. MergeMirrors treats any row with a SendId as unmatchable and leaves it to MergeSends. A host's own sends, however, reach the server log carrying a send ID, so they never pair with their receipts and stay as separate rows. I want Matchable to accept a row that has a send ID if it is a server row (message.Server). Local rows with send IDs still go to MergeSends, and the unknown world, peer and time checks stay as they are. I considered stripping send IDs from server rows instead, but that throws away information MergeSends may rely on. Widening the predicate only for server rows is the smaller change.

In the test file I want a scenario where the host runs with "--mode host". The host writes adminlist.txt containing admin8 so the client can run "logexporter export", then after a five-second wait says and shouts. The client joins as admin8/Ivo, says and shouts, and exports. After that the host exports and quits. The port-probing loop in Play is exactly what the new test needs, so I am moving it into a WaitForListening(port) helper. It keeps the same 100 attempts with 100 ms sleeps, and Play calls it in place of the inline loop. Unlike Play, the new test launches the host directly, so it has to drain both stdout and stderr itself. Otherwise a full pipe could stall the host process.

There are timing edge cases. The host's "/wait 5" gives the client time to connect before the host's lines run, and the client's waits give its messages time to travel and its export time to finish before the host exports. process.WaitForExit(30000) bounds the run. Matching on EndsWith avoids depending on timestamps or prefixes. The lines checked are of the form "Say  Hana: welcome aboard Ivo", with the double space kept.

For each of the host and the client, the test should pin down three things. There is exactly one zip. Its Chat.txt contains exactly one line ending with each of the four messages. This covers the double recording on the host, the unpaired host sends, and the client's own view. Using Assert.Single for both the zip and each line makes duplicates and missing lines both fail.